When the shapefile or database download fails, the map import never finishes: no completion is raised, so callers wait forever with no way to learn what went wrong. A failed download should end the import with that download's error reported in the completion event.

Today `MultiUriProcessor` registers a failed URI as incomplete, so its completion event fires only when every load succeeds. Its `Error` is always null. The importer's handler therefore assumes both readers arrived and goes straight to reading. Because nothing fires on failure, `ImportCompleted` is never raised. I am changing the processor so that every URI completes its part and the first error is passed along. That path locks the shared dictionary, because callbacks can arrive on several threads. It also deduplicates URIs, so the monitor no longer throws when `ShapefileSource` and `DatabaseSource` are the same. Whether the reading code copes with both sources pointing at one dictionary entry still needs a look.

In the importer, I check `e.Error` first. If it is set, I raise `OnImportCompleted` with that error, not cancelled, and return before any reader is touched. I do this rather than probing for null readers, because the error is now delivered explicitly and carries the cause. The success path still reports a null error. I also need to check whether the reader of a source that did load must be disposed on the early return. Tests should confirm that a failing source raises completion exactly once with its error, and that a clean import still reports no error.